The rendezvous HUD smoke test no longer builds against the current enums. It still uses ManeuverPhase.TowardFinalApproach, SasHoldMode.SurfaceRetro and TransferKind.InterceptVessel, names that the enum renames across the project no longer use. The test should compile again and keep checking the same things: the final-approach fixture, dot hit-testing under several hold modes (including Off and a hold unrelated to the target), leaving final approach, and the velocity-match transfer.

Today the smoke test resolves a maneuver plan and requires NextMove to equal TowardFinalApproach. After moving the target by 100,000 it requires NextMove to differ from that value. It also cycles the active vessel's SasMode through Off, SurfaceRetro, Target and AntiTarget, and it builds a transfer whose Kind is InterceptVessel. Other code in the project is moving to the new member names, for example Target and AntiTarget in SasModeStyle and the renamed ProgramBlockKind cases. So these references have to follow. The fix is to rename them, not to change what the test checks. ManeuverPhase.FinalApproach replaces the old phase in both the equality check and the inequality check, so the fixture and the "leave final approach" step still pin the same transition.

The hold-mode loop needs a hold that has nothing to do with the target, so that hit-testing is shown to work whatever hold is current. Retrograde does that job. The nearby comment still says "surface hold", though, and probably needs a look. For the transfer I use TransferKind.Predicted. I should still confirm it is the member a vessel-target velocity-match fixture should carry, since the dial may branch on Kind. The test should keep asserting three things: the dots request correctly under each mode, the draw key changes when the phase changes, and both dots stop hit-testing outside final approach.